The JetBrains-style annotation attributes in CSLib.Net.Annotations, such as StringFormatMethodAttribute, AssertionConditionAttribute and UsedImplicitlyAttribute, store their constructor arguments in public properties that nothing reads. This adds dead public surface and triggers unused-member warnings. The attributes should stay usable with their current constructor signatures but carry no stored state.

These attributes exist only as markers for static analysis tooling. The tooling reads the constructor arguments straight from attribute metadata, so the properties that echo them back (FormatParameterName, ConditionType, UseKindFlags and TargetFlags) serve no runtime purpose. The parameterless UsedImplicitlyAttribute constructor also chains to the two-argument one only so the defaults end up in those properties. Once the properties are gone, that chaining does nothing and can be dropped.

I will keep every constructor and parameter exactly as it is, because call sites such as [StringFormatMethod("format")] depend on those signatures. I could instead suppress the warnings, but that keeps a useless public API in place. The enums ImplicitUseKindFlags and ImplicitUseTargetFlags stay, because they are still constructor parameter types. Before removing the properties I need to search the project for anything that reads them through reflection. Other attributes in this file probably follow the same pattern and deserve the same treatment. A build check should confirm that the existing annotated methods still compile.